There is no end-to-end coverage of the full flow for players in the "free" group of the campaign_access experiment. The flow starts from the campaign book. It downloads the "aqua" campaign's art, opens its map with its first milestone, and then shows the aqua art on the gameboard and progress UI during play. If a regression breaks download, navigation or theming, it would pass unnoticed. We want a test that proves the whole flow works.

The test class already checks campaign unlocking. Those tests lower QuestController.CAMPAIGNS_UNLOCK_LEVEL and restore it in a finally block. Nothing covers the free-access path all the way to a themed board. I write a Fact that follows the same pattern. It sets the unlock level to 1 and starts from AtMap(). It puts the account in the "free" group of "campaign_access" and plays the first milestone to make the campaign button available. Then it taps CampaignButton and taps the aqua CampaignRow's RowButton. I wait for a MilestonePOI whose milestone id is "aqua_001". The wait is generous at 5000 because the art download is probably asynchronous.

Next I assert that CurrentCampaign is aqua. I play "test_win" on the campaign's first milestone and wait until GameUIController.DefaultProgress has a texture, then check that DefaultGameboard does too. Checking that the textures are non-null seems enough to show theming ran, without tying the test to specific asset names.

The RunUntil(() => false, 60) after opening the book is a fixed pause that lets the rows spawn. Polling for an aqua row instead would be sturdier, so that is worth a look. CurrentCampaign is static, so the finally block has to reset it to QuestUtils.GetCampaign("main"). Otherwise later tests would start on aqua. The experiment group is set on Account.Instance, so it probably relies on the TestGame teardown to clear it. That still needs checking.